In GrabObject, both places that decide whether to start a grab test `_GripControl` twice in a row before reading the trigger press. The duplicate check changes nothing but makes the condition harder to read and suggests a different check was meant. Behavior must stay exactly the same.

Today both grab conditions read `_GripControl && _GripControl && ...Device().GetPress(Trigger) && !joint && !_Grabbed`. The second `_GripControl` operand repeats the first. Unity's overloaded bool conversion is side-effect free, and `&&` short-circuits, so the second test only runs when the first has already passed and always passes too. It can be dropped without changing which grabs happen. One of these conditions is in the trigger handler that checks for `ViveGrip_Grabbable`. The other sits earlier, in a block I should check for context, but its condition text is identical.

I considered whether the duplicate hid a missing check, such as a null test on the result of `Device()`. I don't know that such a check is needed, so I am not going to invent one. I'll only remove the redundant operand in both spots and keep the two conditions identical. No other logic changes. A test would confirm that a grab still starts only when a controller is present, the trigger is held, no joint exists, and nothing is already grabbed.